Network callbacks across the game disagree on how they test for a successful request. Some compare `result.Error` against `NetworkError.NONE`, some against `NetworkError.None`, and others against various `NetworkManager`-nested enums. These checks need to agree on a single success value so the code compiles and every screen treats success the same way.

In this friend column the follow, cancel and follow-count callbacks each end the loading effect and then branch on `result.Error == NetworkError.NONE`. Elsewhere in the project the same check uses `NetworkManager.ErrorCode.NONE`, `NetworkManager.Error.NONE` (one of them with a cast), `NetworkManager.ErrorType.NONE`, `NetworkManager.E_ERROR_MASSAGE_TYPE.NONE` or `NetworkError.None`. The result type should expose a single error enum, so every success check should name the same member. The project-wide name for that member is `NetworkError.NoError`, and I'm switching all three comparisons here to it.

I am renaming the success check and nothing else. `IsFollow`, `setBtnText()`, the `m_nw_end_del` callback and the failure paths keep their current behaviour. Other call sites need the identical change, and further files probably still use one of the old spellings. I'll search for every `.NONE` or `.None` comparison against `result.Error` so none are left behind. The build is the main check, because any comparison left behind fails to compile. A quick test should confirm that a successful follow sets `IsFollow` to true and a failed one leaves it unchanged.